The BLE communication class and parts of the CSV and measurement code carry a lot of dead code that produces compiler warnings and misleads readers. Several error paths build message strings and then throw them away, catch blocks declare exception variables only to feed those strings, and some locals are computed and never read. The code looks as if it logs errors when it does not. I want this clutter gone so the build is quieter and the code says what it actually does, with no change to connection, receive, measurement or timestamp behaviour.

At present the class has a recurring pattern: on an error branch it writes something like `_ = $"[{m_DeviceName}] Error BLE: ..."` or `_ = "ERROR:" + ex.Message + ...`. The discard means the string is built and dropped on the spot. Nothing reaches a log, the UI or the caller. The visible effects come only from the lines around it: setting `BleStat.StateText`, setting `status` to values such as `PreprocessingError`, `CCCDError` or `CharacteristicError`, and disposing `m_BluetoothLeConnectedDevice`. The same holds in the receive handler, the write path and the two BCC helpers.

The warnings and confusion come from a few places. The `catch (Exception ex)` blocks exist only to feed those discarded strings. Both measurement-add methods compute `int sampling_rate_s = (int)Def.SamplingRate` and never read it. The receive path takes `DateTime dt = DateTime.Now` and ignores it. Two methods build a temporary `edt` only to copy it into `saveDateTime`, and `SendCmdW1` copies `data` into `str` for no reason. In the other files, `tempAveValue`, `dataRate` and `decimalStr` are also unused. My plan is to delete the discarded strings and unused locals and change the bare catches to `catch (Exception)`. I will assign the rounded `DateTime` directly to `saveDateTime`, keeping exactly the same tick arithmetic. I will pass `data` straight to `SendWrite`.

The code offers another route: the class already calls `Util.WriteLine` with the device name. I could route these messages there and make the errors visible. I am not doing that here. It would add new runtime output to connection and receive paths, and that is a behaviour change, not a cleanup. Whether these paths should report errors at all is a separate decision. Removing the dead strings now keeps that question clean instead of leaving code that pretends to answer it.

A few edge cases need care. Dropping an expression also drops its evaluation. The interpolations read `m_TargetDeviceInfomation.Id`, `result`, the `.Status` values and `ex.TargetSite`, and the measurement methods read `Def.SamplingRate`. I expect these to be plain reads without side effects, but I should check that `Def.SamplingRate` and `SamplingRate.OriginalRate` are simple getters. In the `AddMeasData` catches I only remove the discarded string. The catch declaration itself is not changing, and it still sets `Data.MeasDataLimitCount`, possibly using `ex`. I need to look at whether `ex` is still referenced there. If not, it should become a bare `catch` type too, or the warning simply moves. Empty catch blocks keep their current swallowing behaviour exactly.

Other files are part of the same sweep, all dead locals. I should rebuild the solution and check the warning list for anything of the same kind I missed, especially further `_ =` string discards and CS0168/CS0219-style warnings. I will not touch the Japanese comments or the 20-character log-block handling around `m_RcvDataSave`.

For verification, the main check is that the project builds with those warnings gone and no new ones. Behaviour should be pinned by existing or quick tests. The timestamp rounding should still round to the nearest `nDispSec` step. The comment's own example, with a 1 s step, must still hold: 12:00:00.6 becomes 12:00:01.0, 12:00:00.4 becomes 12:00:00.0, and `Kind` is preserved. The BCC helpers should return the same two-character values. The connection status codes for each failure branch should be unchanged, and `SendCmdW1` should send the same payload.